The win-window test only covers a first win, where any time and move count set a record. Nothing checks that a later win which is slower and takes more moves leaves Best Time and Least Moves alone while Total Wins still goes up. A regression there would award false records without anyone noticing. I want the test to play a second, worse win in the same session and confirm that only the win count changes.

The helper OneMoveFromWin always starts from a fresh Dealt() run. It edits the saved game so a lone King is left on the pyramid, clears the undo history and restarts "pyramid". It never touches `_time` or `_moves`, so a resumed game keeps whatever the dealt game had. That blocks two things. A second game cannot share the first run's data folder, where the records live. And I cannot make the second win measurably worse. So the helper takes an optional existing run, falling back to Dealt() when it gets none. It also takes a `played` value that it writes into both `_time` and `_moves`. The default of 0 keeps current callers unchanged in setup, apart from now pinning those two fields to zero.

One edge case needs care. The first win is recorded with roughly zero time and moves, probably a little more time once the clock ticks during the waits. CalcBestTime and CalcLeastMoves skip records of zero or below as unplayed. So the second win has to be clearly worse than the first, and 100 for both is far enough. The new part of the test clicks NewGame and resumes a one-move game with 100 seconds and moves. It taps the King and then asserts "score Total Wins 2" while "score Best Time" and "score Least Moves" do not appear. I also change the doc comments on those two methods so they say the all-zero result is -1 rather than 0.